The program's lookup prompts and helper procedures (table-code picker, supplier picker, the access-level check in the Start routine, and the grade-parent photo lookup) are handed their calling context as `this.context`. That resolves to whichever member named `context` is nearest in the class, not necessarily the inherited transaction context. The sibling transaction screens are being brought into line, and this program should too. Every such call should explicitly pass the inherited context, so the called program always runs against the right one.

At four call sites the code builds a called program with `context`, `remoteHandle` and `this.context`, then calls `execute`: `gx06g0w` for the table code, `psenhan` in the Start routine, `gx00y0w` for the supplier code, and `pvefotogradepai` in update mode when `A4301mproGradeP01 == 5`. `this.context` names no particular member. It binds to whatever `context` the class scope resolves to. The class is split across several partial pieces. If any piece declares its own `context`, that member hides the inherited one, and the third argument quietly changes meaning. The sibling transaction is being moved to `base.context` for every prompt, so I want this program to make the same choice.

The narrowest fix is to write `base.context` for the third argument at these four sites. I leave the first argument as bare `context`, as the sibling does, because I have not confirmed that it should also be the inherited member. Renaming a member or moving these calls into a helper would touch more code than the problem needs. I also still need to search the rest of this file for other `this.context` or bare `context` third arguments, so that no call site is left inconsistent.

Nothing else in these paths changes. The picked code still goes into the current row of `subGridelement2` or `subGridelement3`, and only when that grid is not loading. The Start routine still branches on `AV18nivel == 0`. The update path still refreshes `edtmprocod` and clears `n474mprocod`. A test should run each prompt and confirm that the returned code lands in the grid row, or is left alone during a load. It should also check that `psenhan` receives "MPRO" with the right user and still controls the `AV18nivel == 0` branch.